The GallalinProcessEntity form reaches its main data source record through a private property with the opaque name `el`. The companion batch-process form uses an equally cryptic `em` for its own cursor. Anyone reading the selectionChanged handler or the EntityName lookup cannot tell what `el.Name` refers to without tracing the property definition. We want the cursor accessor to carry a name that plainly says it returns the current GallalinProcessEntity record, and every use to read that way. Behaviour must stay the same: the same record, the same Name value, the same lookup and current-table tracking.

Right now the form class exposes a private property `el` of type Dynamics.AX.Application.GallalinProcessEntity. Its getter checks whether `_GallalinProcessEntity` is null and, if so, fetches the form object set through `dataSource("GallalinProcessEntity")`, so it is effectively the data source cursor. Two places read it. In selectionChanged, after calling the base, the code stores `this.form.el.Name`, truncated to the TableName EDT, into the static `mCurrent`. In the EntityName control's lookup, the code passes `this.form.el.Name` to GallalinDataEntityHelper.entityVersionLookup.

Nothing is broken functionally. The problem is readability. A two-letter name tells the reader nothing about which buffer it holds. Since `this.form` is the form, `this.form.el` looks enough like "element" to suggest the form itself rather than the data source record. The sibling form that handles GallalinConfigBatchProcess has the same issue with `em`, and it is being renamed in the same spirit to GallalinConfigBatchProcessCursor. I want both forms to follow one convention: the table name followed by "Cursor".

I considered adding a second, well-named accessor and leaving `el` in place as an alias. Two names for one cursor is worse than one bad name, and the property is private to the form, so no outside caller can depend on it. A straight rename to GallalinProcessEntityCursor is the smallest honest fix. I also considered inlining `dataSource(...)` calls at each use site. That would drop the cached `_GallalinProcessEntity` field the getter maintains, so I am keeping the property and only changing its name.

Because the property is private, the places to update should be limited to this form class. I still need to search the form for any other `el` references beyond the two call sites I know about, including nested control classes that reach it through `this.form`. A missed reference would fail to compile rather than misbehave quietly. The getter body, the backing field name `_GallalinProcessEntity` and the data source string stay as they are, so the lazy initialisation behaves exactly as before. Edge cases such as an empty selection or a null Name pass through unchanged, because only the accessor's name differs.

For testing, a build proves the rename is complete. A behavioural check should confirm two things. First, changing the selected row in the GallalinProcessEntity grid still sets `mCurrent` to that row's Name, truncated per the TableName EDT. Second, opening the EntityName lookup still passes the current record's Name to entityVersionLookup and shows the matching versions.